Moving a repository to a new folder fails on Windows because the repository's database file stays locked, so Directory.Move throws and the repository cannot be relocated. Moving a repository should work on Windows just as it does elsewhere.

When a repository's directory changes, the code deletes the empty target folder if one exists, because Directory.Move fails when the destination already exists. It then calls Directory.Move from dbRepo.DirectoryPath to the new path and sets didMoveDirectory. The repository's database lives inside that folder. Microsoft.Data.Sqlite pools connections, so closing or disposing the EF context probably leaves a physical handle open on the database file. Windows refuses to move a folder while a file inside it is open, so the move throws.

I will call SqliteConnection.ClearAllPools() just before Directory.Move, which means adding the Microsoft.Data.Sqlite using. Clearing only this repository's pool would be narrower, but I would need the exact connection instance or connection string the context used, and ClearAllPools is simpler. Its cost is that other repositories reopen their connections on next use, which is acceptable for a rare operation. Any context still open on this database still needs a look, because clearing pools does not release handles held by active connections. A test should move a repository whose database has been opened and check that the folder moves and the database opens at the new path.